A unit whose own location gives it extra strength can die from damage it ought to survive. For example, a Titan with strength 2 and +2 from its location is destroyed by damage below 4. Location and ability strength bonuses should count toward survival, so damaged units stay alive and keep growing.

Right now every additive effect goes straight through CreatureStats.ApplyAdditive on whichever layer it targets: persistentStats for ability effects, activeStats for time-limited effects and for the host node's effect at each refresh. That method only adds strength while the damage stays below the stats it is being applied to. A single layer holds only part of the unit's stats, though. The persistent damage lands before the host node's strength is added, so the location's bonus is measured against damage that the combined total would absorb, and the strength is lost. Deciding whether the unit dies belongs to CheckData, not to stat arithmetic.

I'll route all three call sites through one private ApplyAdditive wrapper. When the effect carries strength and the unit isn't destroyed yet, it takes damageTaken out of the layer, applies the effect, then puts the damage back. Once the unit is destroyed, it leaves the damage in place. Patching each call site separately would be fragile. A test should put a Titan at 1,1, hit it with Firebolt for 2 and then Trephination for 1 damage and +2 strength, and check that it survives both with strength 6.